Several message-builder and query-string methods assign their result to a local variable (doc or str) only to return it on the next line. This clutters the code and trips the "unnecessary assignment before return" style rule the codebase is trying to satisfy. Each such method should return its expression directly, with the built messages and query strings staying exactly as they are now.

The static builders such as BuildGetBravaTiaStatusForServiceNow, BuildGetServiceNowIntegrationDetailsMessage, BuildExternalPlatformKeepAliveMessage, BuildEtlInvokeMessage and BuildEtlDbConnectionErrorMessage each call BuildBaseMessage, put the XDocument in doc, and return doc. The query-string methods on the paginated request classes do the same thing with an interpolated string held in str. The temporary adds nothing: it is never read again, changed or logged. I want to return the expression directly. I'll keep the methods separate rather than folding them into one generic builder, because each name is part of the public surface and callers probably rely on it. Removing the variable has no effect on the output.

The one thing to watch is leaving every argument untouched. The message-type names, runETL.ToString(), the empty-string defaults for customerName, and the query formats have to stay byte-for-byte the same. That includes FeatureId coming first in LicenseUsageRequest and the server request sending "Page" instead of "PageNumber". The existing comments that document those quirks stay. Other files with the same pattern probably need the same treatment. A test should compare the built XDocuments and query strings against the current output for a few inputs, so the refactor is proven to change nothing.